In the assembled boot scene a match can't really be played. The board camera isn't treated as the scene's main camera and sits at the origin instead of in front of the board. Pointing at the board finds no cell under the pointer. Cards in the hand can't be grabbed. The mobile HUD has no player hand, and card animations have no hands to fly to. I want the built scene's camera, board, hands and card animations wired up so that a match can be played with the pointer, on desktop and mobile layouts alike.

Right now the builder creates CameraBoard with a Camera and a disabled BlurOptimized, but gives it no tag and leaves it at the origin. Anything that looks up the main camera probably gets nothing, and the board is likely not in view. The UI prefab contents only add one CardKeyLocationBehaviour per CardKeyLocation value. The player HUD's PlayerHandView is never marked as the player's side. The mobile HUD has no hand. The card animation controller's _playerHand and _opponentHand are empty. Nothing adds contents to Board or HandView at all, so a hand's m_layout stays unset and the board has no collider for the pointer to be cast on.

I tag CameraBoard "MainCamera" and move it to z = -10 so it sits in front of the board. For the hand, I keep one instance rather than building a second: I take m_playerHud's hand, set its layout's m_playerSide, and hand that same object to m_playerHudMobile, so the HUD in use gets it. The animation controller then points at that hand and at m_opponentHandView. For the board, I add a child BoxCollider named "ground", 1000 by 1000 and flat, under the cells. A HandView's m_layout is taken from its own HandViewLayout component.

Other code has to match. PlaygroundView takes the board's first child Collider as IsoWorld.activeCollider, so the ground must be the collider that lookup returns. Whether the cells carry colliders of their own still needs a look. It also finds the board in Awake now, because the match tooltips read it right away. HandViewCardController turns blocksRaycasts back on for each card. A test should pin down several things in the built scene: the main camera is CameraBoard, the board has its ground collider, both HUDs share one hand with its layout set, and the animation controller references both hands.